The gacha screen has no test coverage. A player who picks a gacha they cannot afford, whether with friend points or mana stones, should be refused with the right message. A multi-draw of an affordable gacha should send the right lot request, reveal exactly the units drawn, and return cleanly to the gacha list afterwards. I want a test for this flow. The shared label-reading helper in the shop tests also has to be able to read the correct label on screens that show several stock counters at once.

Today the `Label` helper in the shop tests takes a bare object name, waits for it with `GameRun.Until`, and returns the text of the first `UILabel` found on it or anywhere beneath it through `GetComponentInChildren`. That is fine for `Stock_magicstone` on the shop screens, where the first label under it is probably the count. It is fragile for anything with more than one label in its subtree. It would also be ambiguous on the gacha screen, which shows both a friend-point stock and a mana-stone stock. I can't be sure which descendant label comes first, and a title or icon caption could win.

I'd rather make `Label` exact. It will take a path to the label object itself and use `GetComponent<UILabel>()` on it. The existing calls become `Stock_magicstone/objLabel_stock`, and the gacha test reads `Stock_friend/objLabel_stock`. This relies on `GameRun.Until` resolving slash-separated paths the way `GameObject.Find` does. I still need to check that, though the new dialog-button lookups in the test depend on it just as much. Keeping a name-based variant alongside the new one would leave two ways to read a label, and the loose one would keep inviting the same mistake. So I'll change every existing caller. They are all in this class: `StoneWindow`, the stone-shop test, and the item-shop test, including its final assertion that the stock reads "24".

For the gacha test I'll open the gacha from the global menu by passing `false` to `Open`, then wait for the friend stock to read "20" so I know the screen is populated. The gacha rows sit under `Panel_gacha_choice_<page>/objScrollList/Grid/List_box_gacha_0<row>`. A small `Gacha(page, row)` helper that taps `OnClickGacha` keeps the test readable. The friend-point gacha on page 3, row 1, confirmed with the yes button of `Panel_normal_dialog`, should be refused with Gacha text 170120 naming "friend points". The premium one on page 2, row 2 should be refused with 170110 naming "mana stones". That refusal dialog has a no button, probably to decline going to the shop, and I'll press it so the test stays on the gacha screen.

The draw itself uses the royal gacha on page 2, row 1. There I press the normal dialog's no button, which I believe picks the two-draw option given the resulting `playNum`. I'll confirm that against the dialog setup. Then I tap `OnClickOK` on `Gacha_mv_pay` and wait for `Panel_result_plural/Button_type1/objLabel` to appear. Waiting on a concrete object rather than a fixed number of frames keeps this from depending on animation timing.

What the test should pin down: the exact body of `gacha/Lot`, meaning `gachaID` 101, `paymentID` 2, `playNum` 2, retry 0, and the empty user and time fields. It should also pin that thumbnails 1 and 2 exist in the plural result while thumbnail 3 does not. That catches both under-revealing and over-revealing, which a presence check alone would miss. Finally, after `OnClickButton` on the result panel, the game should request `gacha/Init` a second time and the pay movie should be gone. That shows the flow really returns to the list instead of leaving the result on top.

The refusals also cover an edge case worth keeping. Both currencies are checked separately, so a bug that tests only one of them, or that shows the wrong message id, will fail here. The test depends on the fake server's seeded balances: 20 friend points, and mana stones too few for the premium gacha but enough for the royal one. If those fixtures change, the expectations must move with them.